The code that parses device replies sets the JSON action field from bare three-digit string literals such as "000", "004", "098" and "099". These are scattered through the MCU handler and the token, note, card-reader and queue code. Nothing says what each code means, and the same code can be typed by hand in more than one file. That makes mistakes easy and reviews slow. I want each action code to have a readable name, defined once, with the parsers using those names. Clients read these codes, so the codes they receive must not change.

In the MCU parser, the reply starts with success true and action "099" as a fallback. It is then overwritten with the code that matches the frame. The hello frame with product and version gets "000", enable and disable get "001" and "002", and the reset reply with an iv_index gets "003". The component on, off and trigger replies get "004". That code changes to "098" when error bits are set, except on the turn on/off replies and when MANUAL_ALARM is present. The time replies get "006" or "007" depending on dataInput[2], and ping gets "009". The meaning of each number lives only in comments and in whoever wrote it.

I am giving every code a named constant, grouped by device: MCU, TokenOut, NoteOut, TokenIn and CardReader. Each parser then reads like what it reports, for example ioAction.MCU.Hello or ioAction.MCU.ErrorReport. I considered an enum, but the action field is a string that goes straight into JSON. An enum would either serialize as a number or need a conversion at every assignment, and either way could change what clients see. String constants keep the field's type and the serialized output the same. They also give one place to look up or add a code.

Some codes don't belong to the device that emits them. The token-out CheckOut+1 variant reports "097", which is in the MCU range, so it should use the MCU constant, ioAction.MCU.PowerOff, and not a TokenOut one. The queue alarm "096" is the same case and becomes ioAction.MCU.QueueAlarm. The note reader's three format failures all share "155", so they should all point to one NdeFormatError. Otherwise they could drift apart later. The control flow stays exactly as it is: the fallback still comes first, the error override keeps its conditions, and the TokenIn parser still sets its unknown code and then immediately replaces it inside the try. Comments that quote numbers, such as the note that the on/off reply keeps action "004", still hold as long as the values don't change.

This touches every device parser that builds a JsonReply. I need to search the whole project for any remaining quoted three-digit action string. That includes code that compares incoming actions, which should use the same constants so both sides stay in step. Codes not used here, such as "005" and "008", may be assigned elsewhere and still need a look so that none are left as literals.

The risk is a constant whose value doesn't match the literal it replaces. That would silently change the protocol. A test should feed a known frame to each parser branch and assert the exact action string. Examples: hello gives "000", a component reply with an error bit gives "098", CheckOut+1 gives "097", each note reader format error gives "155", and an unmatched frame gives the device's unknown code. A second check should list every constant and confirm that the values are unique within their intended ranges.